The shared test helper that answers dialogs closes every message box, which cancels any box that asks for confirmation. Tests whose handlers confirm with OK cannot use it and keep their own copy. The helper should press OK where a box offers it, and close the box only otherwise, so one helper serves every test.

Right now Answering in TestKit finds the open MessageBoxForm instances, takes the first one's msgbox_text and calls box.Close() on each. For a box with only an OK button that makes no difference. For a confirm box, closing means cancel, so a handler like button15_Click returns without doing its work. The order-board tests keep a private Answering that clicks OK and fills the save dialog's TempName combo. I want one shared helper, so the shared one has to answer the same way.

I'll look for a Button whose Text is "OK" among box.Controls and call PerformClick on it. If there is none I fall back to Close(). I match on the button text, as the private copy did, and not on DialogResult. The message capture and the saveAs/path handling stay as they are. The order-board tests then drop their copy and pass saveFileDialog1 and the file. A test should check that a confirm-gated handler really writes its rows.